On the world map in the test host, choosing "show island" in the event-island window closes the window, but the camera never moves toward the island. The camera should glide to the chosen island, as it does in the game, so the show flow can be tested end to end.

The host builds the WorldMap scene in a fixed order. It creates placeholders for GlobalMapUI and DestinationTitleUI, instantiates the TravelManager and RandomIslandGenerator prefabs along with the other map pieces, creates an AreaManager placeholder, and ends with a camera tagged MainCamera. Nothing moves that camera. Probably the "show island" action hands the target to Core.GlobalMap.CameraMover, and with no mover in the scene the request goes nowhere. The fix is to create a CameraMover placeholder right after the tagged camera, because the mover most likely expects Camera.main to exist when it starts up. I need to check that assumption in CameraMover. I also update the scene comment so it mentions the mover.

The existing world-map test currently taps _closeWindow. It should tap _showIsland instead and run a few more frames. It then asserts two things: the window is hidden, and the camera has closed more than half its distance to the island's look-at point.